The per-connection values on the data device (firmware version, hardware monitor record and loop board status) are meant to be read from the unit once per connection. When the unit gives no answer, though, the null result is not remembered, so every access goes back to the unit and repeats the read. On units without these tasks that means needless traffic and slow property access. A null answer should be kept for the rest of the connection like any other answer, while the firmware version's behaviour when there is no connection stays as documented.

Today each of the three values is cached with a null-coalescing assignment on a plain field: `_firmwareVersion ??= ...`, `_hardwareState ??= ...`, `_loopBoardStatus ??= ...`. The fields are cleared to null after a connection opens, just before `AfterConnectionOpen`. The trouble is that null means both "not read yet" and "the unit gave none". So when `ReadObject` returns null, or `ReadFirmwareVersion` finds no version, the next access cannot tell the two apart and reads again. The doc comments promise "read once per connection; null when the unit gives none", and the code breaks that promise for exactly the null case.

I need a holder that records whether a read happened separately from what it returned, and `Lazy<T>` does this with `IsValueCreated`. I'll keep one per value and put the creation of all three in a single private method. The connection-open path calls it where it used to null the fields, and the constructor calls it too, because the fields are now never null and the properties dereference them directly. I could add a separate "has been read" flag next to each field, but that means three more fields kept in step by hand in two places. The Lazy approach keeps the reset to one call.

For the thread-safety mode I'll use `PublicationOnly`. If a read throws, for example because the channel drops partway through, that mode does not cache the exception, so the next access tries again. `ExecutionAndPublication` would hold onto the exception for the whole connection. The cost is that two callers racing on first access may both read the unit, but only one result is kept. I can accept that.

The firmware version needs extra care. It used to return null without reading when `CurrentConnectionContext` was null, but once read it kept a non-null value after the connection closed. The new condition returns null only when there is no connection and nothing has been read yet. Otherwise it returns `Value`, which gives the kept value after close and reads while connected. That keeps the documented behaviour and now also holds onto a null answer. The hardware and loop-board properties never checked the connection, and they still don't. Closing a connection still doesn't reset anything; only the next open does.

Tests should pin these cases down, using a fake channel or device that counts reads. A unit that gives no hardware monitor record, no loop board status and no firmware version should be read once however often the properties are accessed within one connection. Reopening the connection should cause one fresh read. With no connection and no prior read, the firmware version should be null and nothing should be read. After a read and a close, the firmware version should return the kept value. A read that throws should be tried again on the next access.